RoundedListview can't add a column of a particular kind, such as an entry, spin button or number column, without also passing a data type. It also can't add a column sized by a pixel width. Callers want both shorter forms, and a pixel-width column should keep its width when the columns are fitted to the view.

Today AddCol takes a size text, which sets the width from a sample string, along with the alignment and header. It has an overload that also takes a data type and an eColType. A caller that only wants an entry or spin column has to name enumDataType.eString explicitly. No overload takes a width in pixels. I'm adding a thin overload that passes eString and the given eType through to the existing one, so column creation stays in a single place.

For the pixel width, I'd rather reuse what already exists than add a second way of building columns. The new overload adds the column with an empty size text, then calls SetColSize with iWidth, then calls FixedColWidth. That way, fitting the columns to the view doesn't stretch or shrink that column. The empty size text should probably be checked in case the measuring code dislikes it. Tests should check that a fixed-width column keeps iWidth after the columns are fitted, and that a typed column gets eString.